When the image view is reset, the old capture views are taken off the panel but left alive. The USB convex probe capture keeps running and the controls keep their resources. Resetting should stop any active probe capture and release the old views, so repeated switching leaks nothing.

Right now the reset path calls m_pnlImgView.Controls.Clear() and then nulls m_objOKImgView and m_objUSBConvexProbeView. Clear only detaches the controls. It doesn't dispose them. So the old views keep their handles and anything else they own, and the probe view's capture session is probably still open when it gets dropped. Every reconnect or reopen adds another orphaned view and maybe another live capture.

Before dropping the probe view I'll call m_mthCaptureClose on it, guarded by a null check because the probe view may never have been created. Then I'll copy the panel's controls into an array, clear the panel, and dispose each item in the copy. I copy first because disposing a control removes it from its parent's collection, and iterating that collection while it shrinks skips items. Keeping Clear before the disposal loop leaves the panel empty even if a dispose throws. The single-view invariant still holds, and so do the Controls.Contains checks in the connect, analysis and open handlers. A test should confirm that capture close is called once, that the old views are disposed, and that the panel ends up empty.